Adding several records at once can take the vault past the unlicensed record limit, because the trial check only looks at records that already exist, never at how many are about to be added. The check should also be testable without any UI.

Today showTrialWindow mixes two jobs. It decides whether the trial allows another record, looking at the licence state and at RecordsRepos.itemsActiveCount(). When that answer is no, it opens the trial window. The decision only ever considers the records already stored, so a caller that adds a batch gets approved even when the batch pushes the vault over the limit. Because the decision and the window sit in one method, no test can reach the decision without WPF.

I'll move the decision into its own method that takes the number of records to add and names no WPF type. showTrialWindow then calls it and keeps the window fallback. I'll give showTrialWindow a default of one, so existing single-record callers compile unchanged and keep their current boundary. Any bulk add or import path still needs a look so it passes its real count. A test should pin down the boundary: exactly reaching the limit is allowed, and going one over is refused. That test probably needs a way to control the licence result and the active count.